The visual-tree dump used by the test host prints the text of labels and buttons and their colours, but it says nothing about progress bars. The channel info OSD now has an EPG progress bar, so its fill level should show up in dumps, where tests and reviewers can check it.

The dump code builds one line per element. It prints the type and bounds, appends text="…" for Label and Button, then adds back, color and fore when those colours differ from Color.Default. A ProgressBar gets only the type, bounds and background colour, so a wrong or stuck Progress value goes unseen in any dump. That matters now because the channel info view shows the current programme's progress. I'll add a pattern-match on ProgressBar and append progress= with pb.Progress to two decimals. I'll use CultureInfo.InvariantCulture so a machine with a comma decimal separator doesn't change the output, and I should check that System.Globalization is already imported.

I'll keep it next to the Label and Button text cases so the attribute order stays the same from dump to dump. The bar in ChannelInfoViews is probably a custom control exposing Value100. Whether that control is a ProgressBar or wraps one still needs a look, because otherwise nothing new gets printed for it. A test should dump a channel midway through an event and assert that the line shows the expected progress.